In the re-encryption model, the local variable holding the decrypted output's target file name is called `encryptedFileName`, which misstates what the file is. The worker handler also keeps a pointless temporary. Rename the variable and tidy the handler so the code reads truthfully, with no change in behaviour.

Inside the re-encrypt flow, `manager.TargetFileName` is stored in a local named `encryptedFileName` and then passed to `EncryptionManager.Create`. That file is about to be encrypted with `KeyType.HardwareKey` and `EncryptAdditionalAction.ReEncrypt`, so at that moment it probably holds the decrypted output of the earlier step. The name says the opposite, which will confuse anyone following the decrypt-then-re-encrypt sequence. I'll rename it to `decryptedFileName` and update its one use in `Create`. Renaming `manager` or the surrounding methods would spread the change for little gain, so I'm leaving them alone.

While I'm here, `WorkerOnDoWork` stores `ReEncrypt()`'s return value in a local `result` only to assign it to `e.Result` on the next line. I'll assign it directly. Neither edit changes behaviour, so no new test is needed. Existing re-encrypt tests, if any, should keep passing, and a build confirms that no other reference to the old local name remains in the method.